During sign-in, the local loopback listener that waits for the OAuth-style callback can hang when a browser opens an extra speculative connection and sends nothing on it. The real callback request is then never served, so sign-in stalls. The listener should drop such idle connections and go on to serve the next one.

The accept loop reads once, up to 16 KiB, into a buffer with `stream.ReadAsync(buf, cts.Token)` and expects the request line to be in that read. Only an `IOException` skips to the next connection. A browser often opens a spare connection ahead of time and leaves it silent. On that connection the read simply waits on `cts`, so the loop never reaches the real request arriving on a second connection. I want each read bounded: I link a token to `cts.Token` and cancel it after 2 seconds. If the read is cancelled and the outer `ct` isn't, I treat it like an `IOException` and `continue`. A real shutdown still propagates. The `when (!ct.IsCancellationRequested)` filter covers that, and I should confirm `ct` and `cts` relate the way I assume. Two seconds is enough for a real client's request line.

A test should open an idle `TcpClient` to the port first, then send the real callback (with a wrong `state`). It should assert that sign-in still fails with the expected message. It also needs an overall timeout so a regression shows up as a failure rather than a hang.